When option "B" is selected, the details panel is hidden, so users cannot see or use the risk checkboxes ("kein Risiko" / "wesentliches Risiko") for that option. Option B should show the details panel, with the checkbox labels in their normal colour rather than a leftover highlight.

Right now the "B" branch collapses `detailsPanel` along with `noteTextBlock` and `summaryTextBlock`. Option B needs the risk checkboxes, so the panel has to become visible there. The catch is that other branches probably set the `Foreground` of the `TextBlock`s inside `keinRisikoCheckBox` and `wesentlichesRisikoCheckBox`, for example to flag a missing selection. Once the panel shows under B, that colour would carry over from an earlier option. So I walk each checkbox's logical children with `UIHelper.FindLogicalChildren<TextBlock>` and call `ClearValue(TextBlock.ForegroundProperty)`.

I use `ClearValue` rather than assigning a fixed brush so the style or theme default comes back instead of a hard-coded colour. The note and summary blocks stay collapsed for B. A test should switch from another option to B and check two things: the panel is visible, and both checkboxes' `TextBlock`s have no local `Foreground` value left.